The UI test helpers act in ways a real user cannot: they tap controls that are hidden, and they force a combo box's selection event even when the selection did not change. This hides real faults, such as the task menu not opening when the first warehouse is chosen. The tests should behave like a user and fail when the screen would not respond.

Today Screen.Tap only refuses disabled controls. A hidden control can still be clicked through reflection, so a test can pass on a button nobody can reach. Screen.Choose sets SelectedIndex and then calls OnSelectedIndexChanged itself. When the index actually changes, that raises the event twice. When it does not change, the forced call makes the app react to a choice that, in real use, raises no event at all. The warehouse combo is bound to a DataSource and probably starts at index 0. Choosing index 0 is therefore a no-op for a real user, and the helper hides that. I'll make Tap also reject invisible controls, and let Choose rely only on the SelectedIndex setter.

This only works if the app leaves cbWarehouse with no selection (-1) after binding, so picking any warehouse is a real change. That fix belongs in the login code. OpenTaskMenu should then check that Gun.FunctionList is visible after choosing, so a dead selection fails right there with a clear message. Other tests that tap controls before they are shown need a look. One move test probably has to scan the location before moving.